Each task executor in Meltator reads its options from the execution data table under its own key: a display-exceptions flag here, a verbose-trace flag or an ExecutionType value elsewhere. A caller cannot set logging once and have every executor honour it. All executors should agree on one set of data keys.

Here the executor sets loDisplayExceptionFlag from _data under ZGlobals.DataKeyConstants.DISPLAY_EXCEPTIONS_FLAG_KEY. When that key is missing, failures and completions are not logged. Other executors look up logging under ZGlobals.RuntimeParameters.VerboseTrace or (int)ExecutionType.VerboseMode. So a caller that fills the table for one executor probably leaves logging off in the others. I am moving every executor to the shared GlobalTypes.ZP_TaskExecutionDataElement_* keys and pointing this lookup at ZP_TaskExecutionDataElement_LoggingEnabled. I am not mapping the old keys to the new ones, because that would keep the split alive.

The null check and the bool cast stay as they are. A non-bool value under the new key would still throw. The other executors need the same swap for backup folder, parsing mode, SQL helper and temp-files path. Callers that build _data must write the new keys, and they still need a look. A test should show that LoggingEnabled set to true turns on logging, and that leaving it out keeps it off.